The TeamRow defaults for session attachment limits (20 MiB per file, 50 MiB total) are hardcoded numeric literals. If the shared default limits are defined elsewhere, the two can drift apart. These defaults should come from one shared source so that every consumer agrees on them.

Today `TeamRow` initializes `SessionAttachmentMaxFileBytes` to 20971520 and `SessionAttachmentMaxTotalBytes` to 52428800 as raw literals. The doc comments only explain what those numbers mean. When a team row is deserialized without those JSON properties, these literals become the effective limits. Any other code enforcing or advertising the same defaults probably carries its own copy of the values, and a change in one place would quietly diverge from the other. I'll point both initializers at `SharedSessionCloudConstants.DefaultSessionAttachmentMaxFileBytes` and `DefaultSessionAttachmentMaxTotalBytes`. That keeps the `init` properties and JSON names untouched, so serialization behavior doesn't change.

I need to confirm those constants exist with the same values, 20 MiB and 50 MiB, and are typed `long` or implicitly convertible to it. The byte-count comments can stay, since they still describe the values. A test should deserialize a `TeamRow` lacking both properties. It should assert that the defaults equal the shared constants and that they still equal 20971520 and 52428800.